Countdown displays built from a future Unix end time go wrong once that time has passed. A past end should read as zero, 00:00:00, in both the clock-style format and the hours-minutes-seconds format. Stale or already-ended timers should not show negative or wrapped values.

Both countdown helpers in TimeUtil take the current Unix timestamp, from DateTime.Now measured against 1970-01-01, and subtract it from the given unixTime. When the end is in the past the difference goes negative. The first helper passes that into UnixTimestampToDateTime and formats it with "HH:mm:ss", which probably wraps to a time late on the previous day rather than zero. The second helper divides the negative value by 3600 for hours and derives minutes and seconds from it, so it can produce minus signs.

I clamp the difference at zero with Math.Max in both places. This keeps the single point of truth at the subtraction, instead of special-casing each formatter's output. Timers that end exactly now already give zero and are unaffected. The unwrapped-hours behaviour of the second helper stays as it is. Tests should check that an end time in the past yields "00:00:00" from both helpers, and that a future end still counts down normally.